The routine that saves the open workbooks and then shuts Excel down repeats the same two pieces in two places: gathering every workbook across the running Excel instances, and quitting those instances. The copies can drift apart. The logic should live in one place, and the saving and quitting behaviour of both the main run and the save-new-books path must stay exactly as it is now.

Today the main method and SaveNewBooks each build the same expression: Application.Running.ToList().SelectMany over each instance's Workbooks, cast to Workbook and materialised with ToList. Each also ends by iterating Application.Running.ToList() and calling Quit. In SaveNewBooks the quit loop already sits after the KWEDokument.Speichern loop. Nothing is broken. The duplication is the problem, because a fix to how workbooks are enumerated or how Excel is shut down could easily land in only one copy.

I'll pull the enumeration into a small helper that returns a List<Workbook>, with a comment that the job's own new workbooks are among them. The quit loop becomes a second helper. The materialised snapshot matters: SaveAs and Save run while we iterate, so the helper must keep the ToList and not return a lazy sequence. The same goes for taking Running.ToList() before quitting. SaveNewBooks then calls the quit helper after its Speichern loop, as it already quits at that point. A test, or a manual run, should confirm that both paths still save every open workbook once, with new workbooks saved as .xlsm beside the original, and that no Excel process is left running afterwards.